The method numbers used for tone-mapping settings do not match the numbers that saved settings and presets record. Tone mapping is numbered from 0 here, but the numbering now used elsewhere runs Details Enhancer 1, Tone Compressor 2, Contrast Optimizer 3, Tone Balancer 4, with fusion from 10 on. The Contrast Optimizer and Tone Balancer defaults are also in each other's place, and the Details Enhancer slots do not follow the recorded order. As a result, a method number picks the wrong defaults and reads parameters into the wrong slots. Each tone-mapping number should map to the right method and slot layout.

Right now the tone-mapping settings class keeps one layout string per method in `Layouts` and indexes it directly by `MethodNumber`. Both `MethodParamNames` and the default-filling code accept numbers from 0 up to, but not including, the table length. The third entry is the Tone Balancer layout (Strength 30, MicroContrast in the sixth slot). The fourth is the Contrast Optimizer layout (Strength 50, MicroContrast in the tenth slot). The Details Enhancer layout has SaturationHighlights and SaturationShadows right after GlobalSaturation, with WhitePoint and BlackPoint further on.

The method numbering is moving to a single range where tone mapping starts at 1. The blending enum alongside this now gives DETAIL_ENHANCER 1, CONTRAST_OPTIMIZER 3 and TONE_BALANCER 4, and starts fusion at Adjust = 10. The batch form now builds the four tone-mapping forms with the numbers 1 to 4, in the order Details Enhancer, Tone Compressor, Contrast Optimizer, Tone Balancer. So index 0 no longer names a method. Contrast Optimizer comes before Tone Balancer, which means the last two layouts have to swap. The Details Enhancer slot order also has to match the recorded one: Strength, Luminosity, GlobalSaturation, WhitePoint, BlackPoint, then LightingAdjustment, DetailContrast, SmoothHighlights and GlobalBrightness. SaturationHighlights and SaturationShadows move to just before Gamma, and the rest stays as it is.

I keep the array dense and subtract one at both lookup sites. I do not pad `Layouts` with a dummy first entry. A placeholder would still go through `LayoutNames` and produce a `ParamNames` row for a number that names no method. The bounds check becomes `MethodNumber >= 1 && MethodNumber <= length`. I also update the comment to say the table is indexed from 1 on, as the blending table's comment now says "from Adjust (10) on".

For edge cases: number 0, and anything past the last layout, now yields an empty name list and leaves `tmParams` all zero, as out-of-range numbers did before. The WhitePoint/BlackPoint adjustment for non-float documents finds slots by name, so moving those two within the Details Enhancer layout should carry through without further change. Other places still need a look. The `EToneMappingMethod` enum itself has to take the values 1 to 4 in the new order, because `CreateForMethod` now bounds tone mapping by DetailsEnhancer through ToneBalancer. Any switch over that enum, and any stored presets or slot-indexed readers that assumed the old order, probably need review too.

A test should check that method numbers 1 through 4 give the expected Strength defaults of 70, 0 (Tone Compressor has no Strength slot), 50 and 30. It should also check that Details Enhancer has WhitePoint at the fourth slot with 0.25 and BlackPoint at the fifth. Numbers 0 and 5 should produce no names and all-zero parameters. Finally, the number `CreateForMethod` passes for each enum member should land on the matching layout.